The platform web-service job tests no longer build or behave like the real pages. The test project now also sees the captcha library's `SOLVOTRA.VerifyCode` namespace, so the bare name `VerifyCode` used to log in through the captcha page no longer refers to the site's captcha page. Separately, the paging calls in these tests pass only a bare column name as the sort order, which is not what the grids send. The tests need to compile again, log in through the site's captcha page, and call the paging services with the sort text a real grid would send.

The test class logs in through a static `LogIn` helper. It builds a `FakeWeb` for MainForm.aspx, runs `new VerifyCode().ProcessRequest(web.Context)` so the captcha page writes its code into the session under "loginVerifyCode", and then calls `LoginService.Login` with that code. The type it means is the site's page, `SOLVOTRA.Platform.WebClient.Services.Platform.VerifyCode`, which reaches the file through a using directive.

The trouble is name lookup. The file sits inside `SOLVOTRA.Tests.WebClient.Platform`, so the compiler searches the enclosing namespaces outward before it looks at the file's using directives. The new controller tests pull in `SOLVOTRA.VerifyCode.ImageVerifyCode`, so the test project probably references that assembly now, and `SOLVOTRA.VerifyCode` is a namespace. When the search reaches `SOLVOTRA`, that namespace matches before the using directive is considered, and `new VerifyCode()` becomes an error. I could write the fully qualified name at the call site, as the other changed tests do. Here I prefer a file-level alias, `CaptchaPage`, pointing at the page type. It names the intent, keeps the helper short, and its name does not collide with a namespace. A second `using` would not help, because the enclosing namespace still wins.

The second problem is the `orderby` argument. `GetPagingData`, `LoadGridData` and `LoadGridDataOfRole` receive "Key" or "Sort" with no direction. The grids on the pages probably always send a column plus a direction, such as "Sort asc". The paging code behind these services probably expects that form, or at least it is the only form the pages exercise. A bare column name tests a path the site never takes and may fail or sort differently. I will pass "Key asc" and "Sort asc" everywhere in this file. I will not touch the services so they accept a bare name; the tests should copy what the pages send, not widen the service contract.

The direction matters most in the role and user-group tests. They assert exact key order, `{ a, b }` before `MoveNode` and `{ b, a }` after, and that only holds if the sort is ascending on Sort. The explicit "asc" makes that assumption visible and no longer leaves the direction to a default. The portlet check uses `Assert.Contains`, so its order does not matter, but it should still send a well-formed order. The same goes for `LoadGridDataOfRole` in the role test, where a single user row or an empty result is expected either way. The empty-grid check after both groups are deleted only needs the call to succeed.

Other files run into the same name clash. The web client login tests build the captcha page in their own `ShowCaptcha` helper, and the new organisation settings test logs in from its constructor; both need the fully qualified name. Any other test in a `SOLVOTRA.*` namespace that writes a bare `VerifyCode` also still needs a look. I will not rename the site's page type, since pages and handlers probably refer to it by name.

After the fix, the suite should compile with the captcha assembly referenced, and `LogIn` should still return 0 for admin/admin123. The ordering assertions on roles and user groups should pass with "Sort asc" before and after `MoveNode`, which shows that the service honours the explicit direction the pages send. The new controller test covers the captcha itself, so this file only needs to prove the login still works.